Menu commands that the print-menu builder creates do nothing when clicked. Their click handlers are empty, so choosing a registered printout from the generated menu never reaches the handler that the calling screen passed in. Clicking an entry should run that handler for the selected item.

The two helpers in the print-menu extension each create a command, attach a delegate to its ItemClick event, and add it to Menu. In both, the delegate body is empty. The Funkcja handler that the caller supplies is accepted and then ignored. The fix is to have each delegate call Funkcja with a new ItemClickEventArgs built around Polecenie. That way the handler receives the actual command, and its Tag probably holds the Parametry that GenerujMenu attaches. I pass null as the sender and null as the link, because no link is at hand inside the closure. Handlers that read the link or the sender need checking to confirm they don't depend on them.

The using for Allemex.GUI.Interfejs.Okna looks unused and can be dropped. One edge case needs a decision: a null Funkcja would now throw on click. A test should click a generated item and confirm that Funkcja is called once, with e.Item set to that command.